A Muse Dash 1 scene is imported as a simulated Unity scene, with its layers, scrolling and sounds. It has no say in where the level's pathways sit on screen. The scene objects named "road" and "air" mark where the lowest and highest lanes meet the player, and the game ignores them. Lanes are therefore placed without reference to the background, and they can drift away from the ground and air positions the scene's art was drawn for. The scene should give the position of each pathway and of the pathway centre from those two markers, with the lanes in between placed by their height.

Right now MuseDash1SceneInstance is built from only its descriptor. In Initialize it imports the objects, calls Awake on each of them and builds the render order. The IMuseDash1SceneInstance interface covers activating, thinking, drawing the background and playing sounds, and nothing more. Nothing reads the world positions of the scene's objects back out. So the "road" and "air" objects are loaded and transformed like any other object, and then their positions are ignored.

I want the instance to find those two markers once, right after Awake, and keep their world positions as two vectors. Awake has to run first because a behaviour could move or re-parent objects then. I search allObjects by name, using the names from PathwayLayout (ASSETS_ROAD and ASSETS_AIR), and read the position with Transform.GetWorldPosition. If a marker is missing I fall back to the default vector rather than throwing, since a scene without markers should still load. A scene that lacks both markers then puts every pathway at the origin. That is acceptable for now, but it is probably worth a warning later.

Every pathway position comes from one normalized height. X is a plain lerp from road to air. Y goes through PathwayLayout.LerpY, so the vertical mapping stays the same one the layout defines and is not duplicated here. The instance needs the level's pathway layout to know each pathway's NormalizedY and the layout's CenterNormalizedY. So the constructor takes the PathwaysComponent, and every place that constructs a scene instance has to pass one. The interface gets four methods: the centre position, a general normalized position, a pathway position, and a render offset. The render offset is the pathway position minus road, so callers that draw relative to the ground lane can shift by that amount. I considered having callers read the markers themselves. Keeping it behind the interface means the scene owns its own geometry, and a future instance type can answer the same questions its own way.

Another piece is needed alongside this. Scene descriptors have to be resolvable before the level is built, so a preload step walks the chart's initial scene and its scene changes and warns about any scene that is not installed. The scene test also changes. The test scene now holds marker objects as well as the "far" layer, so the scroll assertions must pick "far" by name instead of taking the root's single child.

The test should pin down the geometry with the Muse Dash layout on scene_01. The top pathway sits at (-3, 1.28). The centre's Y is 0.14 to five places. The top pathway's render offset is (0, 2.28), which means road is at (-3, -1) and the offset only moves vertically here. These values check that the marker lookup happens after transforms resolve and that the interpolation runs in the right direction.